When the gym's desktop system sends client companies or megas rows to the web service, the saved records are incomplete. A company resent with the same NIT should update the existing one and be found by its NIT. Megas points should show on the member's pages under the member's gym.

In the client-company sync, each incoming row builds a gim_empresasclientes whose emprcli_strNit is cleaned to digits, but RealNIT is never filled. The lookup that decides insert versus update, and later reads such as getEmpresaByNit, probably go through RealNIT. So a resend of the same company likely fails to find the first row, or the saved row cannot be found by its NIT. I set RealNIT from the already-cleaned NIT so both fields always agree, rather than reading the raw column again. In the megas sync, rows get identity, replica flags and bits, but no cdgimnasio, so member-facing queries filtered by gym probably miss them. Setting cdgimnasio from the method's gym parameter fixes that.

Tests should send one company twice with different names and check that the same NIT comes back each time and the latest name is read by NIT. They should also check that updated megas points appear through GetMegasDisponibles for gym 1.